The nudge update code uses a local named colorizeRateElapsed to damp nudgeVelocity each frame, but the value has nothing to do with colorizing. It is a per-frame drag factor. The misleading name makes the damping logic hard to follow. I want the local renamed to say what it is, with no change in behaviour.

In the nudge update, the local is computed as one minus gameTime.ElapsedGameTime.TotalSeconds. It then scales nudgeVelocity.X, .Y and .Z after the centering force is reset. The comment above it already calls it a drag factor. It notes that the value is about 0.983 at 60 fps and that a frame of one second or longer stops or reverses the velocity. The name colorizeRateElapsed contradicts that comment, and where the name came from is unclear. Renaming it to dragFactor makes the code match the comment.

This is a pure rename. The formula, the order of the updates and the clamping against nudgeMax all stay as they are. I am deliberately not fixing the long-frame case here, where the factor goes to zero or below. That belongs in its own change. I will check that nothing else in the file refers to the old name. The particle system is getting similar naming cleanups at the same time. A test would only need to confirm that nudge velocity and offset come out the same as before for a given elapsed time.